The COM wrapper class in the KNmRLiddBD namespace has leftover clutter. It carries unused `using` aliases (`Runtime` and `Collections`) and explicit `(object)` casts on values that are already assigned to `object` returns or `object` out-parameters. This noise draws compiler and analyzer hints and makes the file harder to read. It should be tidied so that behaviour stays identical, including what COM callers receive.

At the top of the namespace block the file declares aliases for System.Runtime and System.Collections next to the ones it actually uses (ServiceModel and Interop). I still need to search the file for `Runtime.` and `Collections.` qualifiers before dropping them, because an alias that something references can't go. Beyond that, the two ApplyUpdates-style paths return `(object)DBNull.Value` when `AS_ApplyUpdates` yields null. Both catch blocks for CommunicationException and TimeoutException also set the out parameter (`p_data_out` in one method, `pDataOut` in the other) to `(object)0` before storing the message and returning 1. The casts are redundant: DBNull converts implicitly to object, and the literal 0 assigned to an object-typed target is boxed as Int32 either way.

So the change is to delete the two unused aliases and strip the six `(object)` casts, touching nothing else. What matters is that the emitted code is the same. The boxed value must still be an Int32 zero, so a COM client sees a VT_I4 0. The null-response path must still hand back DBNull, which marshals as VT_NULL. The return code must stay 1 and the error string must still come from Ex.Message. I'll keep the ProgId attribute and the ServiceReference import intact. A test, if one exists, would assert that the out value is an `int` equal to 0 on a communication failure and that a null response produces DBNull.Value.